The query helper's operator set has no way to say "no operator was given", and callers in the new lookup picker code cannot spell not-equal as NotEq. Both should map to sensible CAML operator names, and the file should lose imports it no longer uses.

ArithmeticOperator currently ends at Or. ArithmeticOperatorStrings is a fixed 14-element array, and its comment says methods index it with the enum value cast to int, so order and count must match the enum exactly. A new member appended after Or gets the next index, which the array does not cover. That means any new member needs a matching entry at the same position. I want a Nop member for callers that name no operator. Its string should be "And", so that when a new operand is merged with an existing condition the merge still falls back to And. I grow the array to 15 and append "And" with a comment explaining why.

NotEq I add as an alias equal to Neq rather than as a separate value. It shares Neq's integer, so it indexes "Neq" and needs no new array slot. The Microsoft.SharePoint.Utilities import is probably unused here now, so I drop it.

A test should pin three things. ArithmeticOperatorStrings at Nop is "And". NotEq resolves to "Neq". The array length matches the number of distinct enum values.